The "CreditorRegistry" table is registered twice in the sync table list. The two entries carry different unique-key definitions, so it is unclear which one the sync logic uses for matching registry rows. There should be one consistent registration, with uniqueness by procedure, contact, queue and part.

The constructor fills ListTableInfo and adds a TableInfo for "CreditorRegistry" twice with the same captions, gender and final flag. The first entry, under the comment saying registry rows are unique per procedure, contact, queue and part, declares three key sets: field_manproc, contact_id, field_queue and field_part, then prev_id alone, then next_id alone. The second entry declares a single composite key of field_manproc, contact_id, prev_id, field_queue and field_part. That composite mixes the chain link into the business key, which contradicts the comment. Depending on how lookups walk the list, the second entry could shadow the first or be merged with it, so matching behaviour is ambiguous.

I am keeping the first entry because it matches the comment and the prev_id/next_id pattern used for CreditorClaimPawn, and dropping the second. I still need to check whether any code looks tables up by index or counts entries. A test should confirm that exactly one "CreditorRegistry" TableInfo exists and that its key sets are the three above.